On Mono, any report text with characters above U+00FF, such as the em-dash rules in output tables, comes out corrupted. "—" turns into a space followed by "14". This happens when the text is appended to the report, imported, copied, e-mailed, or saved as .rtf or .vsr and opened again. Reports should keep their text exactly through all of these paths, so that a saved and reopened report matches what was on screen. Users depend on these files, and on the clipboard, to share results.

Today every place that takes RTF out of a RichTextBox uses Mono's raw output. That covers SaveFile for the e-mail attachment and the .rtf export, the MemoryStream dump into bRTF for the .vsr document, and Rtf/SelectedRtf when results or imports are appended. Mono writes a character above U+00FF as \' followed by its whole hex code, so "—" becomes \'2014. Any RTF reader, Mono's own included, takes only two hex digits, which gives \'20, a space, and then the literal "14". The .txt export uses PlainText and is not affected.

Rather than fixing this at each site, I am putting one STAT helper, BoxRtf, in charge of producing RTF from a box, with an option to take only the selection. It walks the box's text and, for each character above &HFF, finds the next \' followed by its Hex code in the RTF, starting from the current position. It replaces that with \uN?, where N is the code as a signed 16-bit number, so codes above 32767 have 65536 subtracted. If a match is not found, it stops and copies the rest unchanged. Matching in text order keeps the search from catching an unrelated escape. This way I do not need to parse RTF. The output is plain ASCII, so the files are written with WriteAllText and Encoding.ASCII, and bRTF comes from ASCII.GetBytes. CopySelection, the other forms that append revuP, vrtResult or RichText, and the import into fReport all go through the helper.

A test should run a multivariate report and check that its dashed rules hold twenty "—" and no " 14". It should then save the report as .vsr, close it, reopen it, and check that the text is the same.